The autoplay sound toggle on Home still refers to the states as AutoplayUnMute and AutoplayMute. The enum is being reworked into plain On/Off states, so the toggle has to flip between On and Off. Its behaviour for unknown stored values must stay as it is today.

In OnSelected the handler reads VCONF_MUTE_AUTOPLAY_SOUND through FSConfigAdapter. If the value equals AutoplayUnMute it writes AutoplayMute; for any other value, unknown ones included, it writes AutoplayUnMute. It then pushes the new state to the AutoplaySoundElement. AutoplayVieoState is moving to On/Off members, so the old names here have to change. I keep the same shape: On goes to Off, and everything else goes to On. The comment changes to match so that the rule for unknown values still reads clearly.

The default curState in AutoplaySoundElement changes in the same way, to On. I still need to check that the numeric values of On and Off match the old UnMute and Mute, because values already stored in config would otherwise be read wrongly. A test should check three cases: On becomes Off, Off becomes On, and an out-of-range value becomes On. Each case should confirm that both the stored config and the element state get the new value.